When importing change events from event files, several resources are only released on the happy path. If parsing a file throws (a malformed record, an I/O error, a failure while applying a change), the stream reader over the extracted file stays open and the compressed file is never marked as no longer in use. The same is true of the directory search objects when a lookup fails. Over a long-running import, or across retries, this can leave files locked and handles leaking. Cleanup should happen whether or not an error occurs, and no import or lookup behaviour should change.

Three places acquire something, do work that can throw, and release it afterwards on the next line. The first is the per-file loop in the importer. It calls ProcessFileLines, traces a message, and then calls compressedFile.StopUsing(). The second is ProcessFileLines itself. It builds a PositionableStreamReader over the file, reads and applies records in a loop, and calls reader.Close() after the loop. The third is the directory lookup. It calls searcher.FindOne() and then disposes searchRoot and searcher. In each case any exception between acquiring and releasing skips the release.

Many things can throw there. The AdChangeRecord constructor parses arbitrary lines. EventFileParser.ReadContinuation reads more from the file. ApplyEventToChanges, GetRecordDomain and ApplyNewObjectChange all run per record. FindOne talks to the directory and can fail on network or permission errors. So the leaks are realistic. An open reader probably keeps the extracted file locked, and a compressed file never released with StopUsing may never get cleaned up.

The usual fix in C# is a using statement. It doesn't fit well in all three places. StopUsing is not Dispose, so the outer loop needs try/finally regardless. In ProcessFileLines the code releases the reader with Close, and the reader is passed into ReadContinuation alongside the file. For the smallest change with clear behaviour I wrap the existing loop in try and put reader.Close() in finally. The loop body moves inward one level but is otherwise untouched. The continue and break keep their meaning inside the try. In the lookup, result has to stay in scope after the cleanup because the code below reads it. So I declare it before the try, assign it inside, and dispose both objects in finally. Definite assignment holds, because if FindOne throws we never reach the code that uses result.

Some edge cases follow. An exception in ProcessFileLines now closes the reader first and then, in the outer finally, releases the compressed file, so both are cleaned up in the right order. The success trace stays inside the try, so it is still logged only on success. The exception itself still propagates as before; I'm not adding any catch or changing what callers see. One thing to confirm is whether searchRoot.Dispose() could throw and so skip searcher.Dispose(). That risk existed before too, and I'm keeping the order unchanged.

Nothing else needs to change. The signatures are the same, and on the normal path the order of operations is identical. It may be worth checking whether other readers or searchers elsewhere in the file follow the same pattern, but I'm keeping this change to these three sites.

A test should feed ProcessFileLines a file containing a line that makes record parsing or applying throw. It should then assert that the exception still surfaces and that the underlying file can be opened for exclusive write afterwards, which proves the reader was closed. A similar test at the import level should check that StopUsing is called on the compressed file when processing fails. A well-formed file should still produce the same changes as today.